The snap shortcut (left Ctrl + ;) on the top bar is unreliable. Pressing it often leaves snap in the same state it started in, or in a random one, because the toggle keeps firing for as long as the keys are held. A single press should switch snap on or off exactly once, and the snap button should keep working as before. Separately, the invisible area that keeps the top menu open while the mouse is near it seems to be sized wrongly. It should span the bar's full width.

The snap toggle is driven by a GUI.Button in the Snap or SnapOn style, OR'ed with a keyboard check. The check is Input.GetKey(KeyCode.LeftControl) together with Input.GetKey(KeyCode.Semicolon). Both are "is held" queries. OnGUI runs several times per frame, once for each event: layout, repaint, mouse and key events. So while the keys are down, every pass satisfies the condition. One pass goes through the !Toolset.SnapOn branch and sets SnapOn to true. The next pass then takes the else-if branch and sets it back to false. Across a press of any real length the final state is effectively arbitrary.

This needs two things at once. Input.GetKeyDown on the semicolon limits the shortcut to the frame in which the key went down, but that alone still leaves several OnGUI passes inside that frame, and they would flip the state back and forth again. Requiring Event.current.type == EventType.Repaint cuts it to one pass per frame, since Repaint normally occurs once. Ctrl stays a GetKey check because it is a held modifier. Another option is to read Event.current for a KeyDown with keyCode Semicolon. I would rather stay with the Input API the rest of this code already uses, and the Repaint gating keeps the change small. The button half of each condition stays as it is. Clicks are reported on mouse events, not Repaint, so the gate does not touch them. The dotheother guard still wraps both branches, so the shortcut stays ignored while tools are busy. I'll extend the comment above it to note the once-per-press, Repaint-only behaviour.

The second fix is in the hover strip that sets tilteven. Its Rect width is xpos plus the first three TopCurrentWidths. xpos is probably a running layout position that moves as buttons are placed, so the strip's width depends on where that cursor happens to be at that moment. Offleft is probably the bar's fixed left offset, and using it gives the full extent of the menu. The 90 px height stays the same. I'd still double-check what Offleft holds at that point to confirm.

A test should hold LeftControl and press semicolon, keep both held across many frames, and check that SnapOn changes exactly once. Releasing and pressing again should change it back. SnapStatus should read "Enabled" or "Disabled" to match. Clicking the button should still toggle, and pressing the shortcut while dotheother is true should do nothing. For the hover strip, moving the mouse across the rightmost of the three menu sections should keep tilteven true, and leaving below 90 px should close the menu.